In the Zvx element builder, each element coming from the factory is stored only as the IHit2Element interface. Setters that live only on the concrete class, such as load factor, static forces and the Ved/Med ratios, therefore can't be reached. Declare these elements by their concrete type, as the other design-code builders do, so they can be filled in completely.

In both Zvx loops, the indexed one and the For Each over IHitElementWithResistance, m_hit2ElementFactory.Create is assigned to a local declared as IHit2Element. The element then gets V1/V2 values and the rest. Members that exist only on Hit2Element are out of reach through that declaration, and a shared helper that takes a Hit2Element argument won't accept the local without a cast. The Mvx builder and the other Factory are being switched to Hit2Element locals in the same way, and the base contract gains a SetStaticForces that takes a Hit2Element. Zvx should follow the same pattern.

I'm changing the declared type rather than adding a DirectCast at each use. That keeps all builders alike and puts the concrete type in one place. This assumes Create hands back a Hit2Element. I still need to check the factory's declared return type: if it is the interface, the assignment needs Option Strict Off or a conversion, and a cast could fail at runtime. The elements probably still go into selectable lists typed on IHit2Element, and a Hit2Element satisfies that. A test should build Zvx elements through both paths and confirm the V1/V2 values and the type codes stay as they were.